Adding or deleting a node or connector fails when the Nodes or Connectors collection has never been read. The row is written to (or deleted from) the dataset, but the method still reports failure: Add returns null, and Delete returns false or whatever the catch yields. Callers then see a failure for an operation that actually took effect. These methods should succeed whether or not the collection has been loaded yet.

AddNode builds a DataRow, adds it to the node table, constructs a Sound_Node and then calls PrivateNodes.Add. Delete-node calls node.Delete() and then PrivateNodes.Remove. The connector methods do the same with PrivateConnectors. The backing lists are probably populated lazily, only when Nodes or Connectors is first read, so they stay null until then. If nothing has read them, the list call throws a NullReferenceException. The catch then turns that into a null or false result, even though the table has already changed. The existing comment above AddNode already describes this.

The simplest fix is to use the null-conditional operator on all four list calls. When the cache is null there is nothing to keep in sync, and the first read of Nodes or Connectors should build the list from the table, so it will include the new row and leave out the deleted one. I could force the cache to load before mutating, but that adds a load nobody asked for. I still need to check that the lazy getters really rebuild from the table and do not start from an empty list. I also need to check that a deleted row with a RowState of Deleted is skipped when the list is built.

I'll rewrite the comment to describe the new behaviour. Tests should call Add and Delete for nodes and for connectors without reading the collections first. They should then check that Add returns a non-null object and Delete returns true. Finally, they should read the collection and check that it contains the added item and does not contain the deleted one.